In the store window, the two places that show the "not enough gold, buy more?" confirmation pass the boolean argument as `!false`. It behaves like `true` but reads like a puzzle or a mistake. The calls should state the value plainly so readers don't stop and second-guess the intent.

In UIStore there are two branches that call UIMessageBox.ShowConfirm with the localized "BuyGoldConfirm" text. Both pass `!false` as the second argument, then a callback that closes the current popup through BaseApplication.BaseSingleton.mCurGameState.ClosePopUpWindow, then a second callback. `!false` evaluates to true, so the dialog already gets true at runtime. The double negation only hides that, and it invites someone to "fix" it to false by mistake. What the flag controls is unclear from these call sites, and I won't guess at it here.

I'm replacing the literal with `true` at both sites, which keeps the compiled behaviour identical. The two branches differ only in indentation, so I'll edit each in place rather than pull them into a shared helper. That would be a larger change than this cleanup calls for. Nothing else needs to change, and a test would only need to confirm the confirm dialog still opens with the same flag and callbacks.